In the DEM file format dialog, changing the data type in the data type combo box has no effect on the dialog. The selection should be reacted to right away, so that whatever depends on the data type stays consistent with what the user picked.

In the designer code, comboBoxEditDataType is set up with its combo button, size and tab index, and only its HelpRequested event is wired to a handler. Nothing subscribes to a selection change. So when the user picks a different data type, the form is not told, and any dependent state stays stale until something else refreshes it. The fix is to subscribe SelectedIndexChanged to a handler named comboBoxEditDataType_SelectedIndexChanged, placed next to the existing HelpRequested wiring. I use SelectedIndexChanged rather than EditValueChanged because the choice comes from a fixed list.

The handler method probably needs to be added or checked in the code-behind, since the build fails without it. It should cope with an index of -1 and with firing during initialization, when the selection is set in code before the form is fully loaded. A test should change the selected index and confirm the dependent state updates. It should also confirm that setting the initial value does not cause errors.